The UI test helpers can only close message boxes that pop up during an action. New tests need to catch other forms a click opens, such as the Bluetooth device picker or the network settings dialog, and work with them: fill in fields, press OK or Cancel, and count how often each form appeared. The goal is to test these flows end to end.

Today ClosingMessageBoxes starts a 50 ms timer. On each tick it scans Application.OpenForms for anything whose type name contains "MessageBox", adds one to a counter, and closes it. That only handles one kind of form and one fixed answer, which is closing it. Tests for Connect defib and the network settings menu need to reach a typed dialog, call its setters, and click its buttons. I want one private core that takes a predicate to pick the forms and an action to answer them. ClosingMessageBoxes becomes a thin caller, and a generic Answering<T> casts each matched form and hands it to the caller.

Once the answer can be something other than Close, a form can stay open across several ticks. Answering with a counter would then repeat the answer and over-count. So I keep a list of forms already seen and skip them, and I match only Visible forms, so a form isn't answered before it is shown. The count becomes seen.Count. Tests should check that the Bluetooth picker shows exactly once, and that network settings saved through OK come back when the dialog is opened again.